Several problems on the CRM price list form. The description typed into the description box is never carried into the price list that gets saved, so it is lost. Validating a detail row that has no product code or no price throws an exception instead of showing the usual warning. Adding a row while the detail grid is empty also crashes. When a row is filled in from the last existing row, the product identifier ends up in the wrong column. Saving should keep the description, empty fields should get the normal warnings, and an empty grid should not cause a crash.

Right now the save handler calls IsInputDataValid, creates a CRMPriceListBLL and switches on m_currentFormMode. Nothing on that path copies txtDesc.Text into AccCRMPriceListModel.Description, so whatever the user types is probably dropped. I will set the description right after validation passes and before the business layer is created. That way it is filled in for every form mode, not just in one case of the switch.

The row validator calls grdCRMPriceListDetail.GetValue("KalaNo").ToString() and GetValue("Price").ToString() directly. On a new or blank row the cell value can be null, and then ToString throws before the warning message is ever shown. I will add a null check in front of each existing comparison and keep the same message and the same false return. Changing the price test to a numeric comparison is tempting, but that would change which values get rejected. I am leaving the text comparison against "0" as it is and only fixing the crash. The comment next to it will say that a missing value is caught too.

In the new-row branch, where CurrentRow.Position is -1, the code indexes CRMPriceListDetailBS at RowCount - 1. With no rows that index is -1 and the lookup fails. When RowCount is 0 there is no previous row to copy from, so returning early is the right thing to do. The same branch writes GKalaID as a string into a "KalaID" column. It should go into "GKalaID" as a Guid so that it matches the model property. I build the Guid from the string it was turned into, which works because it came from a Guid in the first place. I should still check that the grid really has a "GKalaID" column and that no other code reads "KalaID".

Tests should cover these cases. Saving with text in txtDesc should keep the description in every form mode. Validating rows whose KalaNo or Price is null should return false with the right warning and not throw. Adding a row to an empty grid should do nothing. Adding a row after an existing row should copy that row's GKalaID into the GKalaID cell as a Guid.